The CAD classes have no way to be created. CADMesh cannot be built from one of our own UUBase meshes, from an Eyeshot mesh such as the marching-cubes result, or read back from a stream that the mesh's own writer produced. CleaningResults likewise cannot be filled in when it is made. Callers need to make a mesh with a chosen colour and get it in a sensible default display state. The code should also live under the UU_CAD namespace instead of the generic CAD name, matching the sibling CAD classes.

CADMesh today declares fields such as dd_origin and CLASS_CONSTANT and exposes CleaningResults, but it has no constructors. So there is no supported way to turn a UUBase.Common.Math.Geometry.Mesh, a devDept.Eyeshot.Entities.Mesh or a stored stream into a displayable CADMesh with a colour. CleaningResults has only settable auto-properties, so a cleaning routine has to build it one property at a time. I am adding a constructor that sets the removed-triangle, removed-vertex and fixed-normal counts and the flipped flag together. The namespace moves from CAD to UU_CAD along with CADPlane, CADCamera and CADViewportControl. Imports such as CAD.Serialization become UU_CAD.Serialization, and every other reference to the old namespace still needs checking.

I want one private Initialize(color) so all three constructors leave a new mesh in the same state. The origin is Point3.Origin, _color and MyBase.ImportedColor are both the given colour, intensity is Normal, the mesh is visible, and _volume is Double.NaN, probably so the volume is computed on demand. The UUBase constructor passes the mesh to MyBase.New. The Eyeshot constructor relies on the base's parameterless constructor and then calls GetUpdatedFromDevDeptMesh, so I must confirm that a parameterless base constructor exists.

The stream constructor is the delicate one. MyBase.New(inputStream) consumes the base part of the stream first. I then read CLASS_CONSTANT as an Int32 and four bytes for the colour. Because arguments are evaluated left to right, those bytes are taken as alpha, red, green, blue. Last comes a Boolean that says whether a PolygonStyle follows. writeToStream has to emit these fields in exactly that order, and I still need to check that. A round-trip test should write a mesh with a non-opaque colour, once with a report style and once without, and read it back. It should assert that the colour channels, CLASS_CONSTANT and the style are the same, and that the stream position ends where the writer stopped.